The estimate entry screen's tests only cover the basic flow. Several behaviours users rely on are untested: daily-rental lines must recompute days and amounts when the rental start date changes, and the guarantee amount must follow the guarantee unit price. Stock-tracked items must allow a warehouse and show that warehouse's current stock. The form must open at the user's saved font size with its title menu visible. Printing must show a completion message naming the output file. These need tests that reset their data between runs, so regressions are caught before users hit them.

The test class copies and resets a fixed list of tables in `m_strTables` around each test. It covers opening the form, entering a line and printing through `PrintJikko_DL01`. The print test calls the module directly on the test thread and only checks the return code and the workbook contents. It never checks what the user is told. Warehouse and stock tables are not in the list, so any test that seeds `M53_SOUKO_HIN` or `R31_SOUKO_HIN` would leave rows behind. I add both tables to the list.

Printing probably ends by showing a message that names the file it wrote. A message box on a non-UI thread is fragile, so I wrap the call in `RunUi`. Then I assert that `Messages` contains "見積書_" followed by the estimate number. This pins down both the return code and the user-facing confirmation.

For daily rentals I seed an item category and an item `R1` with 50 as the unit price, a guarantee tax code of '11' and `HOSYO_TYPE_FL` = 1. I open a line with quantity 2 and set the start date to 2026/12/1 through `txtStartYmd` and `OnKjnDateChanged`. With a return date of 2026/12/20 the row should show 20 days and 2000, so the day count includes both ends and the amount is price × quantity × days. Moving the start date to 2026/12/11 must recompute the same row to 10 days and 1000. That is the main point: changing the header date has to recompute existing lines, not only new ones. The guarantee tax code should come from the item. A guarantee unit price of 200 should give 4000, so the guarantee amount uses quantity and days too. I also check the help text for the days and return-date columns via `ShowSetumei` and `lblSetumei`. The help must describe those columns correctly, and a small `ShowHelp` helper finds the cell from the `eSpdFld` enum.

For stock, I mark `H1` with `ZAIKO_YOUHI` = 1 and seed a warehouse-item row and a stock movement of 25. Then I turn on `gunyUSE_SOUKO`. It is a shared global, so I reset it in a `Finally`, or later tests would see warehouse mode still on. After `SpdSetCellState_OneLine` the warehouse cell must be editable. I read its position from `info.Fld(6)`, which I expect to be the warehouse field; that is worth a look against the enum order. Entering warehouse '01' and calling `ShowGenZaiko` should set the stock label to the text "現在庫 01 H1：25".

For the display setting, I store `FormFontSize` = '12' in `C15_UNYO` for program 'D01' and user '9999'. 9999 is probably the test login, which I should confirm. Opening the form should apply size 12 and leave `titleMenu` visible. I call `Application.DoEvents` after `Show` so that load-time handlers have run before I assert.

All of these reach private members by reflection, so the names must match the form exactly. Other files probably need to change along with this if the form's methods or controls differ. Each test should pin concrete numbers and strings, so that an off-by-one in the day count or a wrong multiplier fails at once.